The predictor screening validation checks whether the entered good and bad codes exist among the codes of the chosen fourth variable. It stores those results in booleans named b1 and b2, which say nothing about their meaning. Give them descriptive names so the validation reads clearly. Behaviour must not change.

Right now the validation takes the indexes from FourthVariableString and loads the codes for the first index. It then computes two booleans, b1 and b2. Each is true only when GoodCode or BadCode is non-null and matches one of the codes, ignoring case and surrounding whitespace. If either is false, it throws a ValidateOnOKException with the matching error resource and DialogAction.ShowDialogAgain. The logic is fine. The problem is readability: b1 and b2 force a reader to go back to the expressions to learn which check is which.

I'll rename them goodCodeFound and badCodeFound and leave every expression, comparison and exception exactly as it is. That covers the null checks, the case-insensitive String.Compare, and the order in which good is checked before bad. Both are local variables, so nothing outside this method needs to change. I'm leaving other possible tidy-ups alone, such as the == false comparisons or pulling the matching into a helper, so this stays a pure rename. Existing tests on invalid good and bad codes should still pass without edits.